Subscribing to or unsubscribing from the remote object's BroadCastEvent from several threads at once is not reliably serialized. Concurrent `+=` and `-=` on the event should never lose a handler. A test should exercise parallel subscription and then check that broadcasts reach every subscriber.

Right now the custom add and remove accessors of BroadCastEvent rely on `[MethodImpl(MethodImplOptions.Synchronized)]` to guard `broadCastEvent += value` and `-= value`. That attribute makes the runtime lock implicitly around the whole accessor. Whether and how that lock is taken is left to the runtime, and nothing in the source shows it. If two subscribers register at the same moment and the accessors are not actually serialized, the read-combine-write on the delegate field can race, and one handler is silently dropped.

I'll remove the attribute and the `System.Runtime.CompilerServices` import. In their place I'll wrap each combine and remove in an explicit `lock (this)`, so the mutual exclusion is visible in the code and does not depend on attribute handling. I'm keeping `this` as the lock target rather than adding a private lock object, probably to stay close to what the attribute intends. Whether any other code locks on this instance still needs a look.

The existing test should change to subscribe `one.BroadCasting` and `two.BroadCasting` through `Parallel.Invoke`. It then checks that both wrappers receive "a" and that only `two` receives "b" after `one` unsubscribes.